When an existing sampling method is loaded or reloaded, the "samples left" label is overwritten with "0" after the step editor has already reported the real remaining count. Users see a wrong count. The label should show the count the step editor computes for the loaded method.

Right now the load routine sets the rate unit and value, then calls PropagateSampleRateToMethodEditor. Only after that does it set labelSamplesLeftValue, to the maximum for a new method or to "0" otherwise. The step editor reports its remaining-samples count while it loads, probably through an event that writes that label. The hard-coded value then clobbers it. The comment even claims the override is intended, but for an existing method "0" is wrong. The fix is to swap the order. I set the default first and propagate the rate last, so the editor's report wins. The explicit propagate call still has to stay, because the unit and text handlers do not fire when the values are unchanged.

The sibling form has the same sequence, so it needs the same reordering and comment fix. There I also intend to add e.Cancel = true to its exception handler. Whether the editor reports a count for a new, empty method still needs a look. If it does not, the maximum stays, which is fine.

A test should reload an existing method with steps and check that the label shows the editor's count, not "0". It should also check that a new method shows the maximum.